Several grammar actions in the parser pass the function-name node to nf.createFunctionCall cast to a generic or unrelated type: TParseTreeNode here, IAggregateFunction and IWindowFunctionName elsewhere. This no longer matches the name-typed overload, and other casts such as the merge when-clause list need the same kind of tightening. The actions should cast to the real name type so the parser builds and each call reaches the intended overload.

Cases 573 and the argument-list variant after it build an ebg function call from the node at yysp-2 or yysp-3, and they cast that node to TParseTreeNode. They then attach args where present, set the start and end tokens, and wrap the call in a dhw expression. That cast is too loose. The name slot of createFunctionCall is probably typed as TObjectName now, so a TParseTreeNode argument either fails to compile or binds to the wrong overload. The analytic and window-function rules in the other parser files have the same problem with their interface casts. Casting to TObjectName fixes it at each call site without changing the factory. The node in that grammar slot should be an object name, and a wrong node would throw at the cast rather than go on silently.

The span handling, the setArgs cast to TExpressionList and the expression wrapping stay as they are. A test should parse a call with no arguments and one with arguments through these rules. It should check that the function name comes back as a TObjectName, that args are attached, and that the start and end tokens run from the name to the closing parenthesis.